When a lab screen hands the result mail page a bill whose record no longer exists, there is no patient and no e-mail address to use. The page should still answer plainly that no e-mail address is on record and the report was not mailed, rather than misbehaving.

The mail page already handles a patient with no address on file. It reports "No e-mail address is on record for Anu Das: the report was not mailed." and writes no .eml file. That message probably depends on finding the patient behind the bill to get a name. When a lab screen passes in its own PrintData table for a bill whose record is gone, that lookup has nothing to return. The page then probably fails, or builds the sentence around an empty name. I want the no-address path to also cover a missing patient. It should drop the name and say "No e-mail address is on record: the report was not mailed.", not throw.

I extend the existing test, which already has the site and mail directory set up. Inside it I build a PrintData table with the columns a lab screen sends: BmcSlno, BmNo, REPTYPE, PGCODE, PDSUBCODE, BmcCnt, SMC_SLNO, PDCODE and TSC_RESULTHIDE. I add one row for an unknown bill "B9", with a null SMC_SLNO, and open Page=ResultPrintMail with that table. The test asserts the exact nameless message. The page code that looks up the patient and composes this message still needs a look to make the fallback real.